Right-clicking a studio page, either on its tab or anywhere in its content, does nothing today. Pages such as the table format page and the pages page have actions, like making, saving and importing formats, that belong in a menu of their own. That menu should appear at the click and work on the page's data. It must not appear when an inner list or control already shows its own menu for the same click.

Right now the factory wraps each StudioPage's content in a plain, non-focusable ContentControl and binds its visibility. There is no right-click handling there or on the tab item. I want one shared routine that the content wrapper and the tab strip can both call, so it should be internal and static. It takes the clicked element, the page and the mouse event. The page's content opts in by implementing IStudioContextMenu, which hands back a ContextMenu (probably from its resources). That is cleaner than having the studio look up a resource key on its own. Because the menu comes from resources, it has no inherited DataContext, so I set it to the content's DataContext. I also set PlacementTarget to the clicked element.

The edge cases are what matter here. If the event is already handled, for example by the chapters list that now marks e.Handled after opening its menu, I do nothing. I also climb from OriginalSource up to the target through GetVisualOrLogicalParent. If any element on the way has its own ContextMenu, I leave the click to it and skip ours. A page without content, a content that doesn't opt in, or a menu with no items opens nothing. When I do open the menu, I mark the event handled so that the tab handler and the content handler don't both fire. Tests can probably only check the commands the menus run through the data sources, not the WPF routing itself.